A few methods in Module1 predeclare their locals at the top, set them to null or 0, and assign the real values a few lines later. CreateVanguardSpec, Refresh_Domains and Update_DomainList all do this. It hides where each value comes from and leaves a window where a variable holds a meaningless placeholder. I'd like each local declared where it is first given a value, with the loop counter scoped to its loop. Behaviour should stay exactly the same. This is a readability cleanup only.

Today CreateVanguardSpec declares spec as null and on the next line assigns a new PartialSpec. Refresh_Domains declares blacklist as null, checks whether the open ROM filename is blank, and returns an empty array if so. Only after that does it allocate a five-slot array. Update_DomainList declares i, oldDomains and newDomains up front with throwaway initial values. It then fills oldDomains from the MEMORYDOMAINS_INTERFACES spec entry and newDomains from Refresh_Domains. It reuses the method-level i as the counter of the comparison loop. None of these placeholders is ever read before the real assignment, so they only add noise.

The fix is to fold each declaration into its first assignment. I keep the explicit types instead of switching to var, because var is used only for domainsChanged and the explicit array types make the domain code easier to scan. In Refresh_Domains the declaration stays after the early return. That way the array is allocated only when a ROM is open, just as it is now. In Update_DomainList the counter moves into the for header. I have to check that i is not used after the loop anywhere in the method. The lines I'm touching don't settle that, so the rest of the method still needs a look before I narrow the scope. The comment about oldDomains being null before the first update stays directly above the combined declaration, since it still describes that value.

Nothing outside these methods should need changes, because only local declarations move. A test should confirm that behaviour is unchanged. Update_DomainList should report a change on the first call, when oldDomains is null. It should report a change when the domain count differs and none when the lists match. Refresh_Domains should still return an empty array when no ROM is open.